When the shield appears again, as it does in the next theme, its radar rings stack another endless rotation on top of the running one. They spin faster and faster, and the tweens pile up. Each ring should turn by exactly one tween, at the given speed.

StartRotation stores the rotation time in _rotationTime and then calls RotateEndless for the rings. RotateEndless starts a DORotate in LocalAxisAdd mode with infinite Incremental loops and never stops what is already there. AppearShield calls StartRotation every time the shield shows, so each appearance adds another endless tween to the same transforms. The additive rotations sum, which makes the rings spin faster and leaks tweens. I could guard StartRotation so it only runs once, but then a new rotation time passed on a later appearance would be ignored. Instead I kill the transform's tweens inside RotateEndless just before creating the new one. That covers every ring and keeps the latest speed. If other code also tweens these ring transforms, this kill stops those tweens too, and that still needs a look.

I also need to update the summary comment on StartRotation. It currently warns that earlier tweens are not killed. For the test I would play into the next theme and wait, then call DOKill on OutCircleTransform and on InCircleTransform. Each call should report exactly one tween killed.